The element selector module is full of casts that do nothing. The shell provider is already typed as the shell interface, yet almost every call casts it to GarraTix.IZennoDor again. Some calls also re-cast its DeviceSelector to a provider interface, `finalParams` to the dictionary type it already has, or a null argument to Image. These casts make simple one-line delegations hard to read and bury the casts that do matter. Please clean them out so the code says plainly what it calls. The cleanup must not change behaviour or overload resolution, and the project must still build.

Today the device-related helpers in this class (GetOnlineInfoArray and its overloads, GetChildrenOnlineInfoArrays, GetDevPrmsRouteInfoArray, SetDevPrmsRoutes, DeleteDevPrmsRoutes, GetDevPrmBands, GetStageArray) all take an IZennoDor parameter. Each one still wraps it in a cast to GarraTix.IZennoDor before touching DeviceSelector. The status-menu code does the same when it calls GetElementNodeInfo and when it reads route type descriptions. The image code casts onlineInfo.finalParams to SortedDictionary<string, object>. The loop that builds AGBarButton items passes the null image as (Image)null.

As far as I can tell, none of these casts changes what gets called. The parameter's static type already exposes GetElementNodeInfo and DeviceSelector, so casting to the same interface is an identity conversion. The dictionary cast is the same: finalParams is probably already declared as that SortedDictionary. I still need to confirm both declarations before I drop anything. If IZennoDor in this file resolves to a derived interface that hides a member of GarraTix.IZennoDor, removing the cast would bind a different member. That is the one case where this cleanup could change behaviour, so I will check the `using` directives and the interface hierarchy first.

I am not removing every cast. Where the target interface adds members, the cast to IDeviceSelectorProvider on DeviceSelector stays: for GetRouteTypeDescriptions, the GetOnlineInfoArray overloads, GetChildrenOnlineInfoArrays, SetDevPrmsRoutes and DeleteDevPrmsRoutes. Those methods may not be on the DeviceSelector's declared type. GetDevPrmBands is the exception. It was cast to the fully qualified GarraTix.ModuleProviders.IDeviceSelectorProvider, and I plan to call it directly, which only works if the declared type of DeviceSelector carries that method. The compiler will tell me. If it does not, that cast stays. The `((IZennoDor)shellProvider).GetModuleImages` call in the image code is left as it is for now.

The `(Image)null` argument needs the most care. AGBarButton may have several constructors that take a reference type in the second position. If so, a bare null becomes ambiguous or quietly picks another overload. I will check the constructor list. Without the cast, the arguments are a string, null, and three booleans, so I will drop it only if exactly one constructor fits them.

The same pattern runs through sibling files, and I am handling them in the same pass. In the ElementSelector class with the panel-closing code, that means Component casts before Dispose, the redundant shell and finalParams casts, and ColorProps casts on conditions that are probably already typed that way. It also covers the TripsSelector code that calls GetMySettings, GetSettingsOwner, GetModuleInfo and GetElementNodes, and the PropertiesRegistry editor call, where the cast to IPropertiesRegistryProvider stays but the shell cast goes. Doing them together keeps the style consistent, and one build checks them all.

I do not expect any runtime difference, so the main check is a clean compile with no new ambiguity errors or warnings. After that, the existing behaviour should be exercised. The status menu should still show one button per route type description, with the same Tag values. Online-info and route lookups for a device Guid should still return the same arrays. Band generation for a given DevPrmsGroupInfo array and column width should be unchanged. A null onlineInfo should still lead to null online parameters in the image code. If a test can reach the AGBarButton construction, it should assert that the items are created with no image and with their display text, so any change in overload resolution would show up.